When a player resumes a saved run, the session does not read the saved run's data in every case. Some menus read it themselves before play starts, but the other ways into a restored run need it read too. That includes multiplayer, where the host's save counts, and consoles, where reading is slow. Without it, the restored session starts without its saved state.

GameController has no single place that reads the saved run when sessionDataBig.restoringGame is set. The resume menus already read the save and then set sessionData.gotData, so a second read would duplicate their work. I want a public method that reads only when a restore is pending and gotData is still false, and then sets gotData so later calls do nothing. It calls saveGame.Load and passes multiplayerMode so that in multiplayer the host's save is the one read. It also takes a firstTry flag and passes its inverse to Load; what that argument does inside Load still needs a look.

On consoles the read is not finished when Load returns. The data arrives frames later through SaveLoad.ConsoleDataLoadCompleted, so callers must not expect the session data to be filled at once. I'll document that on the method. Setting gotData right away is intended: it stops a repeat request while the console read is still pending.

The callers in other files still need wiring, and each one should pass firstTry correctly.

A test should pin down three cases: with restoringGame false nothing is read; with gotData already true nothing is read; and otherwise Load is called exactly once, after which gotData stays true.